Each page builds its "Transition" extra from a different, inconsistently named enum, and some of those enums live in places that pull in odd dependencies such as the AldaTix import. We want every page's back navigation to send one shared, consistent left-to-right transition value, so the receiving activity animates returns the same way everywhere.

In this page, both the back-out path and the subject-selected handler put `(int)TransitionActivity.back` into the result intent under "Transition". The back-out path finishes with `Result.Canceled`, and the selection path finishes with `Result.Ok` after setting "ReturnedPage" and, unless `_fromMessageNewPage`, "PreviousPage". `TransitionActivity` is reached only through the `AldaTix` using. The other pages do the same thing with `Transition.Back`, `TPRTransition.Back`, `MainActivity.TRANSITION.BACK` and similar, so the integer each one sends probably isn't guaranteed to match what the receiver expects. I'll switch both calls here to `RRConstants.Transition.LeftToRight`, which already comes from `Briteria.Common`, and drop the `AldaTix` using. I still need to check that nothing else in this file uses that namespace.

I'm doing this across every page rather than adding a mapping on the receiving side. A mapping would keep all the divergent enums alive. The intent keys and result codes stay as they are. A test should confirm that both exits here emit the `LeftToRight` value, and that the receiver animates a left-to-right return for it.